Three wizard pages in the wish brainstorming flow each populate their result area drop-down by walking the main database's master result areas and adding every area's record id and name. They are WishesFormBase, ResultGridForm and ResultGridSecondaryForm. The loop is copied verbatim into each page. Any change to how result areas are listed, such as ordering or filtering, has to be repeated three times and could drift. The result area lists should be filled in one place shared by all result area pages, with no change to what users see.

Right now each of the three pages calls GetMainDatabase().MasterResultAreas.Select(null) during setup and adds each ResultArea to resultList.Items using its RecordId and Name. Right after the loop, each page registers resultList as a non-modify control through GetRecordTypeCode(). The blocks are identical apart from where they sit. All three classes derive from ResultAreaForm.ResultAreaPage, so that base page is the natural home for the shared code.

I'll add a protected, non-virtual helper on ResultAreaPage that takes the UltraComboEditor and performs the same loop. Each page's inline loop then becomes one call to it. I'm passing the combo in as a parameter rather than having the base reach for a field, because each page declares its own resultList and the base probably has no shared reference to it. I'm keeping it non-virtual because no page needs to list areas differently today. A virtual hook would invite divergence, which is the opposite of the goal. The surrounding calls stay exactly where they are in each page: the grid setup before the loop and the RegisterNonModifyControl calls after it. That preserves the existing call order.

The behaviour should be identical, including the edge case of an empty MasterResultAreas, where the list simply stays empty. A test should open each of the three pages against a data file with several result areas. It should check that the combo's items match the areas' ids and names in the order Select(null) returns them. It should also check that an empty set still yields an empty list.